The CBInvoiceUpdateInfo wrapper, like the other binding wrappers, cannot be built straight from its own typed native pointer with a clear choice of ownership. Releasing an owned native object should free it exactly once, and never free an object the wrapper does not own.

CBInvoiceUpdateInfo derives from updatestruct. It already has a documented constructor for wrapping a native pointer with a caller-chosen ownership, and its Dispose chains to base.Dispose. Callers holding a global::CBInvoiceUpdateInfo* still have to cast to the base type themselves. I will add two constructors: one takes the pointer plus an ownership flag, the other takes just the pointer. Both cast to updatestruct* and forward to the matching base constructor. I forward rather than set NativePtr and __ownsNativeInstance here because the base class owns that state. Root classes such as CDField set the fields directly, and their one-argument form passes false. The one-argument form here relies on updatestruct's own default, which is probably non-owning too, but I need to confirm that.

For release I am adding a private helper. Its name, auhm, is unclear, and it matches none of the helper names in the sibling wrappers. It frees only when __ownsNativeInstance is set and NativePtr is non-null. It clears NativePtr before calling Module1.delete with sizeof(global::CBInvoiceUpdateInfo), so a repeated call does nothing. I still need to check where Dispose should call it, so the base does not free the same pointer again. Tests should cover four points: an owned wrapper released twice frees once, a non-owned wrapper never frees, NativePtr is null afterwards, and the one-argument constructor's ownership matches the base default.